Copying an AnchorAttributes with its copy constructor silently drops NormalizationExponetCR, NormalizationExponetEQ and TauEQ, so the copy has them at 0. A copy should carry every value of the source, since calculations on copied anchors otherwise use wrong exponents and tau.

The copy constructor of AnchorAttributes assigns each property from the source one by one. NormalizationExponetUC is copied next to MinThickness and NutHeight, but the CR and EQ normalization exponents and TauEQ are never assigned. Its doc comment even admits that these three are not copied and stay 0. Any code that clones an anchor and then runs cracked-concrete or seismic checks probably sees zero exponents and a zero tau. That is a data loss rather than a deliberate default, and nothing in the class suggests a reason for it.

The simplest fix matches how every other field is handled: assign the three values right beside NormalizationExponetUC, and rewrite the summary so it says they are now copied. Nulling or recomputing them makes no sense, because they are plain copied values just like the rest. The comment about SelectedAnchorSize not being null-guarded stays unchanged. A test should set non-zero, distinct values for all three on a source, copy it, and assert that each one matches.